The marquee segment has three problems. Disconnecting leaves its brush undisposed. An empty or tiny measured text size can produce a zero-sized bitmap. The image picker dropdown selects past the end of the list when the segment's current image name is not found. Each of these should be handled cleanly: the brush released, a size of at least one pixel, and "[none]" selected for an unknown image.

The disconnect path already disposes and nulls `_fontSave` before clearing `_connected`, but `_brush` is never released there. I'll dispose it the same way, with a null check, and set it to null so a later reconnect starts fresh. In the sizing code, `_width` and `_height` come straight from the measured `w` and `h`. Rounding can make the height zero, and the width is probably also near zero for empty text. Creating the bitmap from those values would fail or give something useless. Clamping each to at least 1 with `Math.Max` is the smallest fix, and it leaves every normal size unchanged.

In the type editor, `iconListBox.SelectedIndex` starts at 1 and is incremented for every image that doesn't match. When no image matches, it ends up one past the last image, as the existing comment admits. I'll count in a local `sel` first, then assign it only if it is below `Items.Count`, and use 0 ("[none]") otherwise. This avoids setting an out-of-range index while the loop is still running. Tests should cover a name that isn't found (expect index 0), a name that matches (the same index as before), and text that measures zero size (a bitmap of at least 1×1).